The admin listing pages do not agree on module identifiers or permission types. The content page listing still uses the old `ContentPages` module value and the `norteNia.BLL.Security` permission enum. The other listing pages share the same inconsistency. They should all use the unified module names and the shared permission types, so that access checks behave the same everywhere.

Right now `ContentPageListingPage.ModuleID` returns `(int)DBO.Static.Modules.ContentPages`. In `OnLoad` it shows the checkbox column when `PagePermissions` is greater than `norteNia.BLL.Security.PermissionTypes.Read`. The sibling listing pages have the same problem in several forms: county, country, review, administrator, role and sitemap pages mix old module names with `norteNia.BLL.Security.PermissionTypes`, `Permissions`, `AdminPermissions` or `PageAccessLevel.ReadOnly`. The module list is being renamed to "...Management" entries, and permissions are moving to `norteNia.Core.Security`. If I leave this page alone, it probably either fails to compile or points at a stale module.

I'll switch this page to `Modules.ContentPageManagement`. I'll also import `norteNia.Core.Security`, so the comparison reads `PermissionTypes.Read` without a fully qualified name, and fix the other listing pages the same way. The comparison stays strictly greater than Read. That means read-only users still see no checkboxes and anyone above Read sees them. A test should check both sides of that boundary, and should check that `ModuleID` maps to the new module value.